When the device reports that Instagram, Twitter or Facebook is installed, the matching share button still stays hidden after a screenshot is taken, so players cannot share their photo. Each installed app's button should show up among the laid-out buttons and share the image.

In SrediDugmice, each branch that finds ImaInstagram, ImaTwitter or ImaFacebook in PlayerPrefs counts the button in brojDugmica, yet calls SetActive(false) on the matching DugmiciDole entry. The button is counted as part of the layout but never made visible. The fix is to switch those three calls to SetActive(true). I keep the counting and the else branches as they are. They probably already handle hiding uninstalled apps, but I still need to check that the else branches hide and do not count. I'll also check that the layout spacing derived from brojDugmica matches the buttons that now appear.

In HouseTests, after the screenshot flow, the test sends PodesavamAkoImaInstalirane with "instagram" to Komunikacija. That is the path the activity uses to report installed apps, and it presumably sets the PlayerPrefs key. Then it clicks ScreenshotDugme and waits a frame. It asserts that InstagramDugme is active while TwitterDugme is not, which pins down that the unreported Twitter button stays hidden. Clicking InstagramDugme should record a currentActivity.ShareSlikeIN call whose path begins with the EmmaTheCat file in DataDir. The test also checks that no exceptions were raised.